On the 经营收入记录表 form, switching between the 范围 and 月份 options reruns the month-change handling every time, even when the month has not changed. Switching the mode should only change the mode. The list should not reload until the user acts on the dates.

Right now the designer wires the CheckedChanged event of both rdb范围 and rdb月份 to txt月份_ValueChanged. A single click on one option raises CheckedChanged twice: once on the button being cleared and once on the button being set. So the month handler runs twice for every switch. Whatever it does, probably rebuilding the query and reloading the grid, it does twice, and it does so while the user may still be picking the other dates.

I could keep the wiring and add a guard in the handler that only acts when the sender is checked. That still leaves the mode switch triggering a reload, though, and it mixes two unrelated events in one method. I'd rather unhook both radio buttons and let the selected mode be read only when the query runs.

I still need to check that txt月份 itself keeps its ValueChanged wiring. I also need to check that the code which builds the query reads rdb月份.Checked, so the chosen mode is still honoured. A test should confirm three things: toggling the options causes no reload, changing the month still does, and a later query uses the selected mode.